Comments in the Office add-in code still point at old defect-tracker numbers (for example "Fix part of defect 330220" and "Defect 610596") that mean nothing to anyone reading the code now. These references should go. Any comment that still explains behaviour should be kept in plain wording, so the code reads on its own.

The Excel name-reading method saves the current culture from Thread.CurrentThread.CurrentCulture and switches to en-US while it reads names. It then adds each name's Name2 to the list and walks book.Worksheets for alternative text on shapes. Two comments there cite tracker IDs. "Fix part of defect 330220" adds nothing, because the next comment already explains the culture switch and its restore in the finally block, so I delete it. "Defect 610596 - Support alternative text for named ranges" does explain something, so I keep that sentence and drop only the number. In the Word renderer the "Bug# 24350" line sits under a comment that already explains the table-cursor workaround, so it goes too.

Only comments change here. Behaviour, the culture handling and the shape loop stay exactly as they are, so no new test is needed beyond making sure everything still builds. Other files may carry similar references and probably still need a look.